On the settings page, the custom message editors have no way to show a message on the device. Users want a button in the editor that displays the message on the device straight away, so they can check how it looks without leaving settings.

This class exposes editor DataTemplates such as CustomMessageEditor, PasswordEditor and DurationEditor from a resource dictionary instance, so the templates share its code-behind. The settings page already holds each custom message as a Property, and Property probably carries an optional Action delegate that the page can fill in to push the message to the device. What is missing is a click handler that a button inside the template can wire to. Because the template is applied to many properties, the handler cannot know which one it belongs to, so I take it from the button's DataContext, which is the bound Property.

I use null-conditional casts all the way. If the sender isn't a FrameworkElement, the DataContext isn't a Property, or no Action is set, the click does nothing and nothing throws. That is simpler than a command per property and keeps the editor reusable. This needs the PrdComm using for Property. The CustomMessageEditor XAML still needs the button that hooks up OnActionClick. A test should check that clicking runs the Action exactly once and that a Property with a null Action is harmless.